The EFT result statuses have been consolidated. The old Approved, ApprovedPart, Busy and Failed members of EftResultStatus no longer exist. The HostPay payment activity still sets Busy and Failed, so it no longer matches the statuses that callers now check for, Stop and Retry. A busy host or a failed payment must map to the consolidated statuses so that tendering reacts correctly.

When the HostPay payment response reports IsBusy and is not a balance inquiry, the activity creates an entity and sets EftStatus to EftResultStatus.Busy. The final else branch, which catches any other unhandled response, sets EftResultStatus.Failed. The enum is being trimmed to Retry, Rollback, Partial, None, NotProcessed and the lower members. Busy and Failed go away, and None and NotProcessed are renumbered. Other code now reads the result against the smaller set. The tender-collection helper, for example, keys off EftResultStatus.Stop, and the no-processor path returns Stop with a message.

The mapping follows from what each case means. A busy host is a temporary condition, so it becomes Retry. The catch-all failure means the tender cannot go ahead, so it becomes Stop, which matches how the EdgeLink handler now maps its non-approved outcomes. I keep the response code, order ID and timestamp assignments as they are. This file probably has other branches, such as approved or partial, that still use removed members, and I need to check those. Because values were renumbered, anything that persists or logs the numeric status also needs a look. Tests should confirm that a busy non-inquiry response yields Retry and an unhandled response yields Stop, with HostPayCode and HostPayOrderId still carried through.